Refreshing the unit stock list view (for example after changing a display or sort setting) currently loses state. The favorite checkbox setting reverts, and the "back" snapshot used to restore the original selection gets replaced by the current state. A refresh should keep both as they were when the window opened.

The refresh routine resets the list position and calls SetData again with the stored unit data, max count, current count and callbacks. It does not pass the favorite-checkbox flag, so SetData probably falls back to its default and the favorite checkbox state is lost on every refresh. SetData also probably rebuilds m_BackNoList from the current data. That means a refresh overwrites the snapshot that cancel or back relies on to undo the user's changes. I still need to confirm this in SetData.

I will pass m_CheckBoxFavoriteEnable through explicitly. I will also save m_BackNoList before the call and put it back afterwards. I could add a parameter to SetData that skips rebuilding the snapshot, but that touches a wider signature and every other caller. Saving and restoring keeps the fix inside the refresh path. After the call, m_ReViewEnable is still cleared. A test should open the window, change selections, trigger a refresh, then cancel. It should check that the original selection is restored and that the favorite checkbox setting survives the refresh.